When a product import changes only a variant's attribute values, and no variant field such as display name, price or image URL changes, no variant update is sent. The attribute change is silently dropped. Attribute-only changes should produce a variant update that carries the new attribute values.

The variant branch in the update path is gated by a long chain of `modification.IsFieldModified(...)` checks. Those checks cover the scalar variant fields, from `VariantDisplayName` and the prices through `VariantImageUrl12`. Attribute modifications are tracked separately in `ModifiedVariantAttributes`, and the gate never looks at them. So a row whose only difference is an attribute value falls through, and no `UpdateProductVariantCommand` is built. I could add a separate branch just for attributes, but that would duplicate the command construction. The smallest correct fix is to OR `ModifiedVariantAttributes.Any()` into the existing condition and update the comment to match.

I still need to confirm that the body of the branch actually emits attribute model updates, probably `SetProductVariantAttributeValueModelUpdate`, from `ModifiedVariantAttributes`. Otherwise opening the gate achieves nothing. The import test should pin down two things: no `createProduct` call is made, and exactly one `updateProductVariant` for variant 62 carries a single attribute update with attribute 61 set to true.